The SDK type library's enums carry many alias names for the same value. Read access alone has over a dozen spellings, and observer attributes mix prefixes like VISSDK_, CWSDK_, sdkObs_, eSDK_ and ObserverSet. Controls pick whichever spelling they like, so code is hard to read and search, switch statements look as if they handle different cases, and reviewers can't tell which attributes are requested. Each enum member should have exactly one name, with a consistent prefix. Every numeric value must stay the same, and all callers must compile against those names.

Right now enumSDKAccessType, enumSDKStdAttributeObserver, enumSDKQueryDisconnectResult and enumSDKObserverStatusType each define one base name per value and then a long tail of aliases pointing at it. AT_MONITORING alone has names like SDKAccess_Read, enSDKRead, k_MONITOR, Read and Recording. AT_UNKNOWN has SDKAccess_Use_Container, enSDKUndefined and others. The observer attribute enum has no consistent base name at all. VALUE and LABEL use the enumSDKStdAttributeObserver_ prefix, but VALIDITY, TOBEWRITTENSTATE and UNIT use VISSDK_ATTRIBUTEOBSERVER_, HANDLING uses eSDK_Observe_, and the last few are enSDKStdAttr*, VISSDK_* or enumSDKOAddedTextItemList. There is also a one-member enumSDKHandlingState whose only value duplicates SDKReadOnly in enumSDKVariableHandling.

The cost shows in the controls. One button checks for sdkObs_ContentValue and sdkObs_HandlingType. A label checks for ObserverSetValue and ObserverSetVarAttributes. Another checks enSDKStdAttrVENG and enSDKStdAttrVALITIDY. The first two pairs are the same two attributes, but nobody can see that without opening the enum. Searching for "who observes validity" means searching six names. And Enum.ToString on an aliased value returns an arbitrary one of the names, which makes debug output misleading.

I want one name per value, and for the observer enum I'll give every member the enumSDKStdAttributeObserver_ prefix. That means renaming VALIDITY, HANDLING, TOBEWRITTENSTATE, UNIT, TXTCHANGED, PREALARM, SELECTIONSTATE and ADDED_TEXT_ITEM_LIST. For access types I keep AT_UNKNOWN, AT_MONITORING and NOT_CACHED. For the disconnect result I keep enumSDKQueryDisconnectResult_CONTINUE so it pairs with _DENY. For observer status I keep CWSDK_OBSSTAT_WARNING. I'll drop enumSDKHandlingState entirely. One alternative is to keep the aliases and mark them [Obsolete] to soften the break. I don't like that: the enum bodies would stay just as cluttered, and warnings get ignored. Since I'm updating every caller anyway, a clean break is simpler, and the compiler lists every place that still needs updating.

All numeric values stay exactly as they are: -1, 0, 1, 2, 4 and the rest for access, 0 through 11 for attributes, 0 and 1 for the disconnect result and status. These values cross to the SDK manager as ints, so renaming is invisible at runtime for anything passed or compared numerically. The risks are places that store names rather than numbers. Designer-generated InitializeComponent code may assign properties like m_SDKAccessType by alias name. Persisted settings or resources may hold an enum name that Enum.Parse reads back. Both still need a look, because an old alias string would now fail to parse. enumSDKAccessType is marked [Flags] and AT_UNKNOWN is -1. That combination is odd, but I'm leaving it alone because it isn't part of the naming problem.

Every caller has to move to the surviving names. Known examples are the button and label controls in LanmeVik.GenericControl: the container check becomes AT_UNKNOWN and defaults become AT_MONITORING. Any code using enumSDKHandlingState probably should compare against enumSDKVariableHandling.SDKReadOnly, which has the same value 1. enumLabelModuleObserverType is getting a similar cleanup elsewhere, so the label observers in these controls switch to its names in the same pass. Switch statements over enumSDKStdAttributeObserver should be checked for cases that were written twice under different aliases. Those would already fail to compile, so they likely don't exist, but the new names make any overlap obvious.

A test should pin the numeric value of every surviving member, so nothing drifts during the rename. It should also assert that each enum has exactly as many names as distinct values, which keeps aliases from creeping back. A round-trip check, where ToString of each value parses back to the same value, would confirm that debug output and any stored names are now unambiguous.